In the driver input form, pressing cancel (button 9) after editing a field should put the control back to the saved value. Today that is not reliably checked. Also, after showing a driver with no check items and then going back to one that has them, the check-item grid should list them again. Both problems leave stale or empty data on screen, so the tests should pin these behaviours down.

The driver form test already saves the name change to "李四娘" and checks that quitting afterwards asks nothing. It does not check what cancel does to an edited text box. It also does not check how the dgDriverCheckItem grid behaves when moving between records. The truck form tests now cover the same two points for frmTruckInput, so I want matching coverage here. Cancel after editing probably leaves the new text in the control, or the grid probably stays bound to an empty child set once a driver without items has been shown. The tests should catch either of these.

Before the save-free exit check, I set txtDriverName1 to "王五", press 9, and assert the box shows "李四娘" again. After it, I reopen menuItemTruckDriverInput and move to D02. I add a check item through btnOther2_Click, answering the dialog with "合格", and save it. Then I step to D01, which has no records, and back to D02. The assertion is that VisibleRowCount of dgDriverCheckItem is 1. The exact press indices follow the form's button layout and still need a check against FormDriver.